Two comments in the airframe self-test describe behaviour by contrast with how it used to work. One says F is a toggle "now", and another says full back stick has "no rotation speed gate any more". They should describe what the code does today, without leaning on past versions, so that readers aren't misled.

The self-test holds two comments that only make sense if you remember earlier behaviour. Before the flap checks, the section header says F "is a toggle now, and a second press takes them up". In the runway launch setup, the comment beside pilot.debugPitch = 1f says "full back stick: no rotation speed gate any more". Both describe a change relative to some prior state rather than the present behaviour. For someone reading the test cold, "now" and "any more" raise questions the code can't answer.

I only change the wording. The flap header becomes "F is a toggle, and a second press takes them up", and the pitch comment becomes simply "full back stick". I keep both comments rather than deleting them: the flap one still usefully labels a section, and the pitch one explains the value 1f. No assertions, values or calls change, so the test's behaviour stays identical and no new test is needed.